When a company code is given, finding the next "missing" reading gives nothing if the exact next Orden has no pending record. The other branches fall back to another pending item. This one should do the same, so the surveyor still gets the next pending item instead of nothing.

In the branch where codempre is not empty, the code loads the movements for the sample whose EstadoLectura is faltante and whose CodEmpre matches. The list is sorted by Orden, descending. It then looks only for the record whose Orden is vOrden + 1. If that record exists, Contador gets the list count. If it does not, the method returns null, even when other pending records are in the list. The existing comment says this branch, unlike the others, has no fallback. That gap is the cause.

I'll keep the exact-next lookup as the first choice. When it finds nothing, I'll take the first record in the same list with Orden > 0 and set its Contador to the list count in the same way. Because the list is sorted descending, that fallback is the pending record with the highest Orden. The outdated comment goes away. An empty list still returns null. A test should check three cases: the exact next item is returned when it exists, the highest positive Orden is returned when it does not, and null is returned when nothing is pending.